When the branch creates the return documents for the card-promotion VAT refund, an invoice paid with several card payments can come out wrong. If the company absorbs part of one payment and gives back part of another, the absorptions have opposite signs. The document built for that invoice then does not add up to their net. The refund document's total, and the payment method recorded on it, should equal the net absorption for the invoice. That way the customer gets back exactly what the company actually absorbed across all the card payments.

Today, in the code that builds the refund invoices, each card payment of an invoice becomes a `FacturaLinea` for the configured promo barcode's SKU, always with `Cantidad = 1`. That works when every payment's `MontoAbsorcionPromoEmpresa` has the same sign. When one absorption is positive and another negative, both lines still count one unit. So the lines probably do not net to the sum of the absorptions, and the document total and its payment no longer agree with what the company really absorbed. I still need to check how each line's price is set from the absorption to be sure of the exact wrong figure.

My fix is to keep the line price as it is and flip the quantity. I compare each payment's absorption sign with the sign of the sum of `MontoAbsorcionPromoEmpresa` over all payments of that invoice (`facturaConsultas`). A payment whose sign matches the sum keeps one unit, and a payment with the other sign takes one unit back with `-1`. I prefer this to making prices negative. A returned unit is the natural way to express giving something back on a document, and the rest of the code that sums lines and builds the payment probably already works from quantity times price. The comparison is done with `< 0` on both sides, so a zero sum counts as non-negative, and a zero absorption is treated like a positive one. Both cases seem harmless, but the zero-sum case deserves a look, since the document would total nothing.

For the test, the generation method is a private instance method on `FacturacionMgr`, so I call it through reflection with a context built by `CommonFacade.CreateEmptyContext()` and the branch's caller user, sucursal and POS. The test needs the three `DEV_PROMO_TARJETA_*` branch parameters: document type, payment method and barcode. I set them before the call and clear them in a `finally` so other tests are unaffected. I sell one invoice and feed two `ConsultaMediosPagoData` entries for it, with `MontoDescuentoEstadoCtaSinSigno` of 60 and -20. Both use `DescuentoEstadoCuenta` 10 and `PorcentajeAbosrcionPromo` 50, which should make the absorptions 30 and -10.

The test should pin down that exactly one document comes back for the invoice. It should also check that both `TotalFinalIVAIncl` and the single payment's `Monto` equal 20, the net of 30 and -10. Checking the payment alongside the total guards against the two drifting apart again.